On Mono, a bound control sometimes stops following its model: after the user edits a value that the model does not report as changed, the next real change the model makes to that property is not shown. The control should always refresh on genuine model changes, while still not being rewritten by the echo of its own edit.

Right now, when Parse fires, I set writingBack to true and count on the model's PropertyChanged for that property to follow and clear it. That only holds if the model actually raises the event. If the setter skips notification, for example because the parsed value equals the current one, the flag stays true. The next real change on the UI thread is then treated as the echo, so ReadValue is skipped and the control goes stale. The comment already assumes the echo arrives "at once"; I want the code to enforce that assumption rather than rely on the event coming.

So I keep the flag only for the current message. In Parse I set it and queue a control.BeginInvoke that clears it. The PropertyChanged handler then only checks !writingBack and no longer resets the flag itself. Changes coming from another thread still go through BeginInvoke(binding.ReadValue) as before. I don't use a counter or compare values, since either depends on the model's notification behaviour. A test should cover two cases: an edit that produces no notification, followed by a model change on the UI thread, must update the control; and an ordinary edit must not trigger ReadValue from its own echo.